The field in accueil that holds modules loaded from a saved project before they are placed back in the scene is called `resultat3`. The name says nothing about what it holds. Related names in the save code are misspelled or too generic, which makes the load and save path hard to follow. The names should say what each thing holds, with no change in behaviour.

In accueil, `resultat3` is a public ArrayList of string arrays. The load routine in savePHP fills it: each received record is split on "/-/" and the first five parts are kept. Later `rafficherModules` walks the list. For each entry it calls `scriptGlobal.insererObjet` with the module index in elt[0] and sets the position from elt[1] and elt[2]. It then clears the list and hides `conteneurAlerte`. Next to `resultat` and `resultat2`, the numbered name hides this purpose, so I'm renaming it `modulesAInserer`. That is French like the rest of the code, and it names what the list is actually used for.

The field is public and savePHP writes to it through `scriptAccueil`. That call site has to change together with the field. While I'm in savePHP I'll also rename the generic `j` to `jModules`, fix `lasaUpdateDate`, and fix the misspelled `bCPVIlleMiodifie` flag. That flag lives elsewhere, so its declaration and every use of it need renaming too. I should search the project for any remaining references. This is a rename only, so a test should confirm that saved modules still load and reappear at the same positions.